When the app opens the overseas transfer page, the data the opener passes along never reaches the page's view model. That data is the account list response, the template name, the favourites and their type. The page should pick up these values on arrival so it opens pre-filled, as intended.

PushOpenOverSeasTransfer passes navigation parameters under the keys "2", "5", "20" and "21". The view model has nothing that reads them, so ParsedResponse, templateName, favList and FavType keep whatever defaults the constructor gives them. I want a single entry point that takes the query dictionary and maps each key onto its field. It should tolerate a null dictionary. A key that is absent or holds an unexpected type should be ignored rather than throw or wipe an existing value. Pattern-matching on type with TryGetValue does exactly that.

I still need to check whether the class declares the query-attributable interface, or whether the page forwards the query by hand. I also need to confirm that nothing else sets these fields and would conflict. A test should pin down a few cases. A full dictionary sets all four values. A null dictionary changes nothing. A key with a wrong-typed value, such as an int under "5", leaves templateName untouched.